The generated ZooScene has no location or buildings: it opens with only the camera, audio, game controller and hub window. The camera's move speed and its arrival distance are also left unset. The built scene should show the village location with its buildings and have a camera that moves properly.

BuildZooScene creates the main camera, wires its CameraController to the KeyboardInputController, adds audio, the ZooScene root with GameController and LocationAssetManager, and places GameUI.prefab. Nothing puts the location into the scene, so there is nothing to look at or click. The camera controller's defaultLerpValue and epsilon keep whatever defaults the component has, and those values probably are not what the scene wants. I'll keep the controller in a local and set defaultLerpValue to 5 and epsilon to 0.01 before activating the camera. That way the values are fixed by the builder and don't depend on field initializers.

For the location I'll use the existing Place helper with Location.prefab, no parent and active, just as GameUI is placed. I'm not building the buildings by hand in code. I'll place it before the hub window so the world exists when the UI wakes. The building art is a blank placeholder for now. A test should build the scene and check three things: that the location instance exists and is active, that the camera controller has the lerp value 5 and epsilon 0.01, and that the prefab path resolves.